The transport test host can only feed a message in as if it arrived over SMTP. Every run raises the SMTP receive agent's end-of-data event before routing. Mail that a mailbox store submits never passes that event in a real transport, though. Only the routing agent sees it. So today there is no way to check how the routing agent handles such a message on its own, for example an infected one, without the receive agent rejecting it first. I want a `--submitted` switch that delivers the message as a mailbox store would. Existing runs without the switch must behave exactly as before.

Right now `Deliver` builds a `MailItem` and an `EndOfDataEventSource`. It always has the SMTP factory create an agent for `m_server` and raise end of data. If the source ends up rejected, it reports a single "rejected: …" line. Otherwise it goes on to resolve the recipients, expand groups and route the message and its forks. `Main` parses `--from`, `--to`, `--group` and `--no-scanner`, and nothing else. The receive step is therefore unconditional, and the routing agent is only ever tested behind it. That hides the path real store-submitted mail takes.

The smallest faithful model is to skip the receive-agent call when the message is submitted, and leave the rest of `Deliver` alone. I add a `submitted` parameter that defaults to false, so existing callers and tests keep the SMTP path without edits. In `Main` I parse `--submitted` alongside `--no-scanner` and pass it through. A separate method for submission would duplicate all the resolve-and-route logic that both paths share, so I'd rather not.

For the edge case, when the event is never raised, the `IsRejected` check still runs against an untouched `EndOfDataEventSource`. That should come out false, so control falls through to routing. It is probably worth confirming that the source's default state really is "not rejected". The usage text in the header comment and in `Main`'s error message both need the new switch. The header should also state briefly what it means.

Alongside this, the receive agent's rejection text is becoming the generic "Message rejected by the mail scanning agent". Its summary now says that an over-size message whose action is delete is rejected at end of data too. So the existing `InfectedMessageIsRejectedAtEndOfData` test has to expect the new wording. New tests should pin down that an infected message delivered with `--submitted` is never reported as "rejected:". Instead, its outcome should come from the routing agent's handling. A test should also check that the same message without the switch is still rejected at end of data.